The software-install tracking methods, meaning the completion method that takes a SoftwareInstallTaskHandle and SoftwareInstallInitiatedAsync, use locals like s_task, s_event, s_details and res. The "s_" prefix reads like a static-field convention, so readers have to stop and check scope, and the names say nothing about which event is meant. Please rename these locals so each says what it holds and whether it is the initiated or the completed event. Behaviour must stay exactly the same. Only readability changes, so later work on these methods is less error-prone.

Both methods do simple work. The completion path casts taskHandle.InitiatedEventingTask to EventingTasks.SwInstallTask and reports a validation error if the result is null. It builds an SwInstallTaskDetails from the installer type, name and version, calls Completed on the task, awaits AutoTracker.Instance.PostEventAsync, and then nulls the handle's task and its own local. The initiation path starts from a default SoftwareInstallTaskHandle. It creates an SwInstallTask from the context, calls Initiated, awaits the post, and only then stores the task in the handle. The logic is fine. The trouble is that the locals are called s_task, s_event, s_details and res, and none of them is static or a field.

I want names that carry meaning without a prefix: task, details, handle, and for the events completedEvent and initiatedEvent. I considered naming both events plain "event", but that is a reserved word in C#, and it would force an @ escape, which is worse. Qualifying each event by its phase also makes the pairing clearer. The comments already say that the initiated and completed events come from the same task object, and the names now say it too. Renaming res to handle matches what it is and what the comments around it already call it. I am not restructuring anything, such as dropping the null assignments at the end of each block. Those assignments are kept as they are, because this should be a pure rename with identical behaviour.

Shadowing needs a check. The completion method has a parameter named taskHandle and the initiation method builds a local handle. I need to confirm that neither method already has a parameter or another local named task, handle or details. If one existed, the rename would either fail to compile or silently bind to something else. The lambda and catch scopes also need a look, but from what I can read, the catch only uses e. The comment "dispose 'details' object" already uses the new name, so it now matches the code.

The same cleanup fits nearby code, so I am applying it in the same pass to keep the files consistent. ReportError's local s becomes message. The opt-in getter loses its temporary userHasOptedIn and returns EventManager.GetUserOptInFlags() directly. Neither of these changes behaviour either.

No new tests are strictly required, but existing tests should still pass unchanged. A good regression check has two parts. First, SoftwareInstallInitiatedAsync returns a handle with a non-null task when the post succeeds, and a default handle when it throws. Second, passing a default handle to the completion method reports "null or invalid taskHandle arg" and does not throw. Those cases pin down the parts a careless rename could break: the handle assignment and the null check on task.